Anything awaiting the bootstrap task before a bootstrap reset waits forever, because the reset swaps in a fresh source and nobody ever completes the old one. Callers that started waiting early should be released with the same result once the new bootstrap finishes. Separately, UserAuthInfo is registered twice in the container. There should be one registration that serves both the core and API-client IUserAuthInfo interfaces.

Today the reset replaces TaskCompletionSource and BootstrapTask together, so later readers see the current source. A caller that already holds the old BootstrapTask is never completed, though, and hangs. I plan to keep a reference to the previous source and chain a continuation on the new BootstrapTask that calls TrySetResult on the old one with the new result. I prefer this to completing the old source immediately during the reset, because the early waiter should get the outcome of the bootstrap that actually runs. TrySetResult tolerates an old source that is already completed. I still need to confirm two things. First, the field is never null when the reset runs. Second, the new source is only ever completed with SetResult; a fault or cancel would make reading t.Result throw inside the continuation.

In Run, UserAuthInfo is registered once near the top for IUserAuthInfo only, and again later for both IUserAuthInfo and Landedor.ApiClient.IUserAuthInfo. The comment there admits this relies on Autofac's last-wins rule. Because the two are separate singleton registrations, they can yield different instances. I will drop the first registration and keep the later one, which exposes both interfaces. A test should check that both interfaces resolve to the same instance, and that a task awaited before a reset completes once the new source is set.